The CAN message-reading code builds a new byte array of the frame's length and then immediately overwrites it with a reference to the stored frame's data, which wastes an allocation and misleads readers into thinking a copy is taken. Redundant byte casts on constants add noise. Clean these up without changing behavior.

In the ZLG reading loops, for each matching key I take item.Value as a ZLGCANMessage and declare Datas as a new byte array of lenData, then assign zlgCANMessage.Data to it. The fresh array is discarded at once, so Datas always aliases the stored frame's buffer and nothing is copied. The comment above the first site already says so. The same pattern appears with rawdata in the ControlCAN reading loops. A hex-string parsing helper also casts the literal 0 to byte, and the ControlCAN init casts 1 and 0 to byte for Filter and Mode. A constant int that fits in byte converts implicitly, so those casts are noise.

I could switch to a real copy with Clone or Array.Copy. That would change semantics and add work in a hot loop, and the decoding probably only reads the buffer, which still needs a quick check. So I keep the aliasing and drop the dead allocation. The output is identical. A test decoding a known frame before and after should give the same values.